The cached compiled module code in the MontyLemmatiser inner class sits in a static field called `hjw`. The name says nothing about what the field holds, which makes the lazy-initialisation logic in `getMain` and `initConstants` hard to follow. Give the field a name that describes its contents. Behaviour must stay the same.

`getMain` checks whether the static `hjw` is null. If it is, it calls `initConstants`, which reads the embedded "MontyLemmatiser.py" resource with a StreamReader and builds a `PyCode` from the text. After that, `getMain` returns the field. Even the comment has to say "finds hjw null", and that reads poorly. The field's real meaning is the compiled main module code, so I am renaming it `mainCode` and updating the comment to match. I am leaving the lazy pattern itself alone. That includes the unsynchronised null check, which can run `initConstants` more than once under concurrent first calls. Changing it would alter behaviour, and that is not what this task asks for.

The field is private, so the only references are the check and return in `getMain` and the assignment in `initConstants`. Nothing outside this class should need updating, though a quick search for `hjw` across the project is still worthwhile. A test should confirm that `getMain` returns a non-null `PyCode` and that repeated calls return the same instance.